When Revit runs in a language the add-in does not list, Data.Language ends up null, which probably breaks localized text later. Fall back to German instead. On shutdown, the adjust-parameters window should close like the write form. A logged failure in the later handler should not be silently swallowed.

Today LanguageCode returns null for any language it does not list, and both the startup code and the later UI-language lookup assign that result straight to Data.Language. The existing comment even says it can end up null without an exception, so the catch block never runs and nothing sets a fallback. I'll apply `?? new CultureInfo("de-DE")` at both assignment sites so an unlisted language gives German. Changing LanguageCode itself would also work, but callers may rely on its null result, so I keep the fallback where the value is stored.

In the shutdown path only MyOTWriteForm is closed (when visible). MyOTXchangeForm, the adjust-parameters form, also needs closing when it isn't null. Last, the catch block near the end logs the exception via Trace and then swallows it. I'll rethrow with a bare `throw;` so callers see the failure and the stack trace is kept. A test should check that an unlisted language gives de-DE.